Several hand-written ABI classes for WinRT delegates and their boxed `IReference<T>` forms have no native vtable of their own. Affected examples include the print task source requested handler and, elsewhere, the 3D print, device-arrived, display and deployment-session handlers. The `Vtable` properties on these classes need to hand native callers a pointer to a real, correctly laid-out, never-moving function table. For a delegate, that table holds the `IUnknown` slots followed by `Invoke`. For the reference wrapper, it holds the `IInspectable` slots followed by `get_Value`. Without it, these types cannot be passed to or exposed through native WinRT code.

Right now `PrintTaskSourceRequestedHandlerImpl` already defines the unmanaged `Invoke(void* thisPtr, void* args)` entry point. `PrintTaskSourceRequestedHandlerReferenceImpl` presumably has a `get_Value` callback. There is also a `Vtable` property on each. What is missing is any storage that lays those callbacks out as a COM vtable. The `Vtable` getter probably wants the address of a static table, and there isn't one, so I'll check how the getter reads it. The same gap appears in the sibling classes, so each one needs the same fix.

For the delegate side, I'll declare a private sequential struct with four unmanaged `MemberFunction` pointers: `QueryInterface`, `AddRef`, `Release`, then `Invoke` taking the args pointer. I'll keep one static instance of it marked `[FixedAddressValueType]`, so its address stays put for the life of the process and is safe to hand to native code. A static constructor copies the base `IUnknownVftbl` from `IUnknownImpl.Vtable` over the first slots and then sets `Invoke`. Reusing the shared base implementation keeps the `QueryInterface`, `AddRef` and `Release` behaviour in one place instead of re-declaring those callbacks per type. For the reference class, the existing shared `ReferenceVftbl` type already fits. I'll copy `IInspectableImpl.Vtable` into its leading `IInspectableVftbl` portion and set `Value` to `get_Value`.

The prefix copy relies on the header struct being a layout prefix of the full struct. That is why the field order must be exactly `QueryInterface`, `AddRef`, `Release` before `Invoke`, with sequential layout. The same pattern has to go into every affected class. I'll need to check that nothing else still references a missing table. A test should read the pointer returned by `Vtable` and confirm three things: the leading slots match the base `IUnknown`/`IInspectable` tables, the last slot points at `Invoke` or `get_Value`, and repeated reads return the same address.